The IRuleScheduler interface gives its parameters opaque, abbreviated names such as irmp, icp, i, c, obj and irsl. Implementers and IDE hints get no clue what each argument means. The parameters should carry descriptive names that say their role, in line with the sibling integrity interfaces, and no signature or behaviour should change.

Today IRuleScheduler declares setMonitorProvider(irmp), setContextProvider(icp), setMaxThread(i), execute(c, obj), addListener(irsl) and removeListener(irsl). For execute, the Signature attribute says the collection holds Rule objects, but the name "c" hides that, and "obj" hides that it is the object the rules check. I plan to rename them monitorProvider, contextProvider, maxThread, rules, checkedObject and listener. This uses the same vocabulary I'm applying to IRuleSchedulerListener, the rule executor interface and the context provider, so "checkedObject" and "listener" mean the same thing everywhere.

Parameter names on an interface don't affect binary compatibility or overriding, so implementations compile unchanged. They are free to keep their own names, though aligning them is nicer. I leave the Signature attribute, the SourceFile/InnerClass attributes and the member order alone. The one caller-visible effect is that C# callers using named arguments would break. That probably still needs a quick search. Since there is no behaviour to pin down, a build of the project is the real check.